The private helper that runs a single test case file is called vExecuteTestCaseFile. The "v" prefix suggests it returns nothing, but it returns an ETestCaseStatus. I want it renamed so the name matches what it returns, the same way the status-string helper in the report code is being renamed. That keeps the code from misleading readers.

vExecuteTestCaseFile runs one file's statements in order. It stops early on a stop request or at the first failed or invalid statement, and it returns an ETestCaseStatus. The queue loop assigns that status to eTestCaseStatus and passes it to RaiseUpdateTestCaseEvent. The "v" prefix seems to mark void methods here, like vUpdateReport. Putting it on a method that returns a value is misleading. The report code has the same problem with vGetStatusString, which returns a string and is becoming GetStatusString. So I'm dropping the prefix and calling this one ExecuteTestCaseFile, which is consistent and needs no behavior change.

The method is private, so its callers should all be in this class. The only call site I know of is the queue loop, and it needs the new name. I should still search the class for other references before building. I'm leaving the real void helpers, such as vUpdateReport and vUpdateParentStatus, as they are. The compiler will catch any call I miss, and since nothing behaves differently, the existing tests just need to keep passing.